When the client field mapping file is malformed, loading it throws, but the file stays open until garbage collection. The file then cannot be fixed, replaced or deleted while the process runs. The handle should be released whether or not the file parses.

Today the loader builds an XmlSerializer for ClientFieldMapping and opens a StreamReader on the path. It calls Deserialize, then Close. If the XML is malformed, Deserialize throws. Close never runs, and the reader keeps its handle on the file until a finalizer runs. The exception itself is fine; callers should still learn that the file is bad. The only problem is the leaked handle.

I'll declare map before the call and move the Deserialize call into a try block, with Close in a finally. A using block would do the same job. Try/finally keeps map declared at the same scope as before, so the lines that read map.Items[0].Converter stay as they are. If the StreamReader constructor throws, for example because the file is missing, nothing was opened. That call stays outside the try. A test should feed a malformed mapping file, expect the exception, and then check that the same file can be deleted or overwritten at once.